Code outside the container cannot reach the library-update or playlist business services. The new update-library window has to read the library's root folders, and committing edited script tracks has to make the library re-read the rewritten files. Both need these services reachable from wherever they run.

The service locator has one typed property per business service, each resolving its interface from the container: ArtistViewBusiness, AddToDbBusiness and so on. Callers such as the new update-library view model and the static CommitAllChangesTask reach services through ServiceLocator.Instance. Neither IUpdateLibraryBusiness nor IPlaylistBusiness has a property yet. So GetRootPathsAsync and PerformUpdateFiles cannot be reached that way.

I follow the existing pattern and add two expression-bodied properties that call Resolve. Injecting the services into the static task isn't possible, so the locator is the consistent route. Both interfaces still need to be registered in the container, and that needs a look; otherwise Resolve fails on first access rather than at startup. A test should check that each property resolves to a non-null instance once the bootstrapper has run.